The daily cup setup in the calendar scene builder reads the month/day label back from the component by its private field name just to find its Localize. That round trip is fragile. The month/day localizer should be wired straight from the label that was just created.

For each daily cup, the code adds a DailyCupParams, creates a "monthDayText" label through SceneKit.Label and stores it in _monthDayText. It then calls SceneKit.Get with the string "_monthDayText" to read the same label back and takes its I2.Loc.Localize for _monthDayLocalize. The second step depends on the field name and on Set and Get agreeing. If the field is renamed or the Set silently does nothing, _monthDayLocalize breaks even though we already held the label in hand.

I'll keep the TextMeshProUGUI returned by SceneKit.Label in a local and use it for both assignments. That removes the reflective read and makes the link between the text and its localizer explicit. Behaviour should not change, because the same object is used. A check should confirm that _monthDayLocalize is the Localize component on the very label stored in _monthDayText, and that it is not null. That null check probably depends on SceneKit.Label attaching a Localize, which still needs a look.